The framework's code still lives under the old Fennorix root namespace, while the library now ships under the Ox name. The type-manipulation utility class should live under the Ox root and import its dependencies from there. This keeps it consistent with the rest of the renamed framework and keeps the solution compiling.

This file is the .NET type-manipulation utility in the Framework.Sys.Utils namespace. Today it declares itself under the Fennorix root and imports several Fennorix namespaces: Base.Loggings, Sys.Interfaces, Sys.Interfaces.Loggings, RegisterClasse.Classes, Services, Utils.Classes and Ressources. The whole codebase is moving to the Ox root. Other files already import Ox.Framework.Sys.Utils or call helpers like STRUtils with full qualification, so they will only compile if this file's namespace moves with them. The fix is a plain rename of the root segment. I keep every sub-path spelled exactly as it is, including Ressources and RegisterClasse, and leave System and System.Reflection alone.

I could add aliases or keep the old namespace for compatibility. I'm not doing that because the rename is done as a whole across the solution, and two namespaces would invite ambiguous references. Any leftover fully-qualified Fennorix references in the body still need a check. Beyond a clean build, a test should confirm the type resolves under Ox.Framework.Sys.Utils. That matters if anything loads it by name through reflection or configuration strings.